The invoice list's context menu builds its report plug-in submenus from report-type constant names that no longer match the current naming of the shared report-type and service-type constants. The code has to build again against those names, and the list and single-invoice plug-in menus must still appear as before.

Right now the invoice user control builds two plug-in submenus. One is for the list report, created with new BerichtTyp(BC.RechnungListe) and with different file endings allowed. The other is for the single-invoice report, created with BC.RechnungEinzeln and left at the default. The constants on BC appear to have been renamed to BC.Liste and BC.RechnungEinzel. So these references probably no longer compile, or at best point at the wrong report type. This is part of a wider rename. Elsewhere Tag has to be qualified as Datumsfunktionen.Tag, and the Leistungsart members are moving to Material, Honorarauftrag and Honorar.

I'm only swapping the identifiers. The typeof(TInvoice) argument, the pUnterschiedlicheDateiendungenSindErlaubt flag on the list menu and the FügeSubKontextMenuHinzu calls all stay as they are. I still need to check that BC.Liste means the invoice list and not some generic list report. A test should check that both submenus resolve plug-ins registered for the list and single-invoice report types, and that only the list menu accepts mixed file endings.